When the example app starts, it creates its own entity tables with a plain connection config instead of the client the app registers. Those tables may therefore get column names that differ from what the app's client expects. The app's entity tables should match its client's column naming, and the library's system config table should still be created.

Today the startup code calls `SqlSugarDatabaseMigrations.Migration` with only the `ConnectionConfig` section, and both the `Example.Entities` tables and `SystemConfigEntity` go through that client. The app's registered `ISqlSugarClient` is built with its own config action, probably including an entity or column naming service, so the schema can disagree with the client that later queries it. I keep the plain migration for `SystemConfigEntity`, since the library probably expects its default names. For the app's assembly I build a `SqlSugarDatabaseMigrations` around the client resolved from the container.

Registration also moves from transient to scoped, so resolving from the root provider is wrong. I create a scope and let it dispose the client after migration. `ExampleHost.Db` gets a scope of its own for the same reason. Tests should check that the example entities' tables have the app client's column names and that queries through `host.Db` still work.